Tests in other suites need to create a personel through the API and read it back. Today they copy the post-then-fetch-by-email steps inline, because PersonelApiTests only offers this as a private method bound to its own client. Other suites should reuse one shared helper, so the steps are not duplicated and cannot drift apart.

Right now PersonelApiTests has a private Ekle(PersonelCreateDto) on its own _client. It posts to api/personel, calls EnsureSuccessStatusCode, then reads the PersonelDto back from api/personel/email/{Email}. Another test class has a PersonelEkle that repeats exactly these calls against its own _api client. I'm making Ekle public static, taking an HttpClient, so callers pass their own client. That matches the pattern YasliApiTests already uses for YasliEkle(client, dto). I keep a private one-argument overload that forwards _client, so existing calls in this file stay unchanged.

I'm doing the same thing for YasliApiTests.DetayEkle. The other suite's PersonelEkle and DetayEkle then become one-line wrappers. Behaviour should be the same as before, including the lookup by email after the post, so tests there probably still rely on unique emails from YeniPersonel. No new test is needed, since the existing suites exercise both paths.